The exported type check for ExchangeException (`btp_IsAssignable`, entry point `wpi_chk_4210`) has no exception handling. When handle resolution fails, the exception escapes to the native caller without being reported. This check should report failures and return an error code the way the other wrapper exports do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and tests whether the result is an `Aspose.Email.ExchangeException`. It returns 1 or 0, and nothing guards the call. The method is marked `UnmanagedCallersOnly`. If the marshaler throws, for example on a null or stale handle, the exception crosses into native code. At best it skips `ExchangeHost.ReportException`, and it may well bring the process down. The same gap sits in the IsAssignable checks of many other wrapper classes, so this fix belongs to a sweep across all of them.

I'll use the same shape the sibling exports probably use. `PyInterruptContextException` returns -1 and is not reported, since the host already knows about the interrupt. Any other exception is passed to `ExchangeHost.ReportException` and also returns -1. The native side then has to treat -1 as a third result, separate from 0 and 1, which probably needs a check. A test should confirm that a valid ExchangeException handle gives 1, an unrelated object gives 0, and a bad handle gives -1 with the error reported.